The shared test helper file has grown some dead weight. It reads a control handle into a local that nothing uses, and it hooks an empty output handler onto the ngircd process. The reflection `Call` helper also carries a static-method path that no test seems to rely on. This noise makes the helpers harder to read and maintain. The helpers should be trimmed to what tests actually use, and behaviour for instance calls should stay the same.

On the UI thread, after `marshal.CreateControl()` the code reads `marshal.Handle` into a local `h` that is never read. `CreateControl` should already create the handle, so the extra read probably does nothing and can go. I'll confirm that `InvokeRequired`/`Invoke` on `marshal` still work once it's gone. The ngircd startup attaches an empty `OutputDataReceived` lambda, then calls `BeginOutputReadLine` and `BeginErrorReadLine`. Stdout is still read and discarded without a subscriber, so dropping the lambda changes nothing.

`Call` accepts either an instance or a `Type`. For a `Type` it looks up static methods and invokes with a null target. I plan to narrow it to instances only: look up on `o.GetType()` with `Instance | Public | NonPublic` and invoke on `o`. The risk is callers that pass a `typeof(...)` to reach a static method. After the change those would look up on `System.RuntimeType`, `m` would be null, and the call would throw. Before removing the branch I need to search the tests for any such call and rewrite it if one exists. The `TargetInvocationException` unwrapping stays as it is. A test should check that a private instance method still runs through `Call` and that an exception it throws comes out unwrapped.